The example program's Main does everything in one block. It builds the scene: a GameObject with a MeshFilter, a Renderer and a Q3dPlayer carrying its two materials. It then runs the frame loop and prints each new mesh as it appears. Nothing else can reuse the scene setup or the timed frame loop without copying them. We want automated tests that drive a player exactly as the example does and inspect every mesh it shows. The example itself should still run and print the same output as today.

Right now Main creates the GameObject, adds a MeshFilter, a Renderer and a Q3dPlayer, and gives the player a "Colored" and a "Textured" material. It then applies command-line arguments to the player's fields by reflection. After that it loops until a Stopwatch passes the requested seconds. Each pass sets Time.deltaTime from the elapsed time, calls PlayerLoop.RunFrame, and compares mesh.vertices with the last array it printed. It prints a line when they differ and sleeps 16 ms. At the end it destroys the GameObject. A test harness needs both the setup and the loop, but it needs to do something different after each frame, such as recording the vertices, colours, normals and material. The reporting is tangled into the loop, and that is why the loop cannot be reused.

I'll split out two public static pieces on Program. CreatePlayer builds the scene and returns the Q3dPlayer. Run(seconds, afterFrame) owns the clock, deltaTime, RunFrame and the sleep, and calls a callback with the elapsed seconds after each frame. Main keeps the argument parsing and passes the console reporting as its callback. It gets the mesh through player.GetComponent, since it no longer holds the GameObject, and destroys player.gameObject at the end. I could add an optional hook to Main instead, or make the test code build its own loop. Either way the tests would drift from what the example actually does. Passing a callback keeps a single engine loop.

Some details have to stay the same. The printed line must still use the elapsed seconds with F2 formatting, which now comes in through the callback argument rather than the clock directly. The `shown` comparison must still be by reference and must update inside the callback. The argument loop still runs between creation and running. Because Run returns when the time is up and does no cleanup, callers that drive several runs can keep the player alive between them, and Main must destroy it itself.

The tests should pin several things down. Main, given a FileName argument and a duration, must still print mesh lines for the sample files. A player created with CreatePlayer has the expected components and materials. Run called repeatedly on the same player carries on playback. The frame loop is shared with the tests in PlayerTests, and those tests probably should not run in parallel.